The first-run seed of countries stores its values in the wrong places. A country's region ends up as its ISO2 code, a loose number ends up as its ISO3 code, and the real two-letter code ends up as its phone code. Zona stays empty. Seeded countries should instead get the correct zone and ISO2 code, with ISO3 and the phone code left empty.

The PaisVO constructor takes the code and five names, then ISO2, ISO3 and TelefonoCodigo, and writes them straight into the fields. Zona is never set there. The seed list passes a region such as "Oceanía", then a number kept as text such as "27", then the two-letter code such as "WS". Positionally, that puts the region in ISO2, the number in ISO3 and the ISO code in the phone code. The constructor and its only caller simply disagree on what the last three arguments mean.

I could rewrite every seed entry, but there are hundreds of them, and this is the only caller. So I will make the constructor match the form the seed uses: zone, the number, and ISO2. PaisVO has no field for the number, so it is dropped. ISO3 and the phone code start as empty strings rather than null. The constructor still writes fields directly, so it raises no notifications. The catch-all entry currently passes "N/A", which would now land in ISO2. Since ISO2 holds two characters, it should pass an empty code instead. A test should build a seed-style PaisVO and check Zona, ISO2 and the empty ISO3 and TelefonoCodigo. It should also check that no PropertyChanged event fires.